When a client-server operation is exported for the adaptive platform, two things are wrong. First, its argument and return data types come out as classic implementation data types rather than C++ ones. Second, the adaptive application errors and error sets that the operation may answer are dropped. An adaptive export should keep an operation's possible AP errors and error sets, and give typedef-based arguments C++ implementation data types. Only then is the exported method description complete and consistent with the adaptive model.

Today DemandAutosarDataType returns the element's application data type when there is one. Otherwise it always demands a classic implementation data type for the typedef, whatever the export mode. The operation transformation copies the classic possible errors into PossibleErrorRefs and ignores anything adaptive. On the domain side, the 4.0.3 operation interface defines PossibleApErrorRefs and PossibleApErrorSetRefs only as default members that build a fresh NotInSchemaCollection on each access. Anything added to those collections is thrown away and never serialized. So the domain classes need real collections with backing fields. They also need an ApApplicationErrorSetObjectRef type and writer/reader support for POSSIBLE-AP-ERROR-REFS and POSSIBLE-AP-ERROR-SET-REFS. Only then is it useful for the transformation to fill them.

In the transformation I branch on Options.GetOptions().IsExportAdaptive inside the typedef fallback and demand a std C++ implementation data type there. The application data type still wins when present. I prefer this to a separate adaptive method because every caller of DemandAutosarDataType then gets the right kind. For errors, I read the PossibleApErrorRef and PossibleApErrorSetRef references from the DD operation and demand each target through ExportDemandingServer. That way the errors, sets and their domains are created on demand. Empty reference lists should simply produce no elements. A test should pin down that typedef arguments in adaptive mode become C++ types while classic exports stay unchanged. It should also check that both AP reference kinds appear in the written XML and survive reading back.